The captcha image handler leaks GDI+ resources on every request. Pens are created and never released. The font and gradient brush are never released either. The graphics object and bitmap are only disposed when an exception is thrown, so normal requests leave them behind. Under steady traffic this can exhaust GDI handles on the server. Every request should release everything it allocates, whether it succeeds or fails.

Right now the handler draws noise lines and a border, and each call builds a fresh Pen(Color.Silver) that is never disposed. It also creates a Font and a LinearGradientBrush for the text and never frees them. The try/catch/finally disposes g and img only inside the catch, which is backwards: the success path never frees them. The finally block already runs on both paths and sets response buffering and caching properties, so the Dispose calls for g and img belong there, and the catch can stay empty.

For the silver lines and border I'll use the stock Pens.Silver instead of wrapping new pens in using blocks. Those pens are shared system objects that must not be disposed, and that avoids the allocations altogether. Font and brush I dispose right after DrawString, since nothing later uses them. One edge case: if g or img were ever null when the finally runs, the Dispose calls would throw, so I should check where they are assigned. The MemoryStream probably needs the same review. A test should call the handler repeatedly and confirm the GDI handle count stays flat, including when an exception is forced.